The supplier report (GetItemMoreDetails) gives wrong figures for every item. The total issued, total received, last issue number, last GRN number and latest stock log quantity are the same on every row: whole-supplier values, or for the stock log the latest entry of any item. An item with no issues still shows the supplier's full issued total and another item's issue number. The stock move calculation has the same fault. Each row should show figures for its own item within the chosen date range. Users rely on this report to reconcile stock item by item.

GetItemMoreDetails builds one SQL statement over the ITEM table, aliased a, joined to AIRLINE_SUPPLIER. Each per-row column comes from a scalar subquery. total_Issued sums ISSUE_DETAILS.QTY for issues of the supplier between @startDate and @endDate. total_Received does the same over GRN_DETAILS. last_Issue_No and last_GRN_No look up the number of the header with the highest id. stock_Move takes the QTY of the highest STOCK_LOG_ID in the range. None of these subqueries refers to a, so SQL Server works each one out once and copies it onto every row. The stock_Move subquery does not even filter by supplier, so it returns the latest log entry of any item in the database.

The fix is to tie each subquery to the outer row. I add b.ITEM_ID = a.ITEM_ID in the four detail subqueries and stc.ITEM_ID = a.ITEM_ID in the stock log one. I could rewrite the query as grouped joins over issue and GRN details. That would also work, but it changes the query's structure and how null cases are handled. Correlating the existing subqueries keeps the statement, its parameters and its column aliases as they are, and the view model mapping does not need to change. I leave the supplier filter and the date range in place.

The edge cases still behave sensibly. An item with no issues or GRNs in the range gets 0 from IsNull(Sum(...),0). Its last_Issue_No or last_GRN_No comes back null, because max over no rows is null and the outer lookup finds nothing. An item with no stock log in the range gets 0 for stock_Move, since the outer Sum over no rows is wrapped in IsNull. Items whose supplier did issue goods, but not this item, now show zero rather than the supplier total. That is the point of the change.

The stock move statement in the stock data service has the same three uncorrelated subqueries and needs the same correction. It probably computes each new log quantity from the previous stock_Move and total_Issued. Left alone, it would keep writing figures built from whole-supplier totals and from whichever item was logged last. Its GetLastStockMoveDate also calls First() on the stock log, which fails when the log is empty. Making it return null in that case fits the same work, because a fresh database has no log yet. The report and the stock move have to agree, so both are fixed together.

Correlated subqueries run once per item row, which is more work than one shared value. The report covers a single supplier's items, so the cost should be modest. ITEM_ID is probably indexed on the detail and log tables, though I still need to check that.

The test should give one supplier two items with different issues spread across two issue documents. It should also add a third item under another supplier. Then it runs the stock move twice and checks each item's log quantities separately. The third item must get no log rows. Finally it calls the report and checks that each row carries that item's own issued total, its own last issue number and its own latest stock move quantity, not values shared across rows.